Event scripts that carry int or float parameters break or load wrong values when the process culture uses a comma as its decimal separator. A script that says "0.5" should give 0.5 on every machine, so parameters must parse the same way regardless of the user's locale.

ScriptManager builds parameter nodes by calling int.Parse and float.Parse on the element text, and both follow the current culture. Under a culture with a comma decimal separator, "0.5" either throws or turns into the wrong number, so the listener gets bad arguments. The existing test already swaps CultureInfo.CurrentCulture and puts it back in a finally block, and it checks the separate loader path. It never reaches ScriptManager's own LoadEventScript and LoadNextEvent. I will pass CultureInfo.InvariantCulture to both parse calls, which needs the System.Globalization import. I am not converting to TryParse or changing the bool handling, because bool does not depend on culture.

In the test I register the puppy listener on the singleton, point m_EventScript at "Scripts/Tree", load it, advance one event, and assert that "jump 3 0.5" shows up in the calls. Because ScriptManager.Instance is shared state, the finally block has to unregister "Puppy" as well as restore the culture, or the listener will leak into other tests.